The chart legend layout code calls the MathHelper min/max helpers through cryptic names (hgh, hgg, hge) that don't say which value they return. This makes legend sizing, tick spacing and candlestick geometry hard to read and review. The helpers should have self-describing names, with no change in behaviour.

Right now this candlestick legend code picks the box top from openRect.Top and closeRect.Top via MathHelper.hgh, and the bottom from openBottom and closeBottom via MathHelper.hge. From the call sites, hgh and hgg both seem to return the lesser value: segment counts, the first step bound, the smaller top. hge seems to return the greater one: widths, max side, unit. The names don't show this, which is why the math is easy to misread. I'll rename them to smaller and larger and update every caller at once. hgh and hgg probably both become smaller. Before merging them I need to confirm they really compute the same thing, including NaN and equal inputs.

The merged helpers must keep every argument shape the callers pass. That includes int Count values and the nullable result of MathHelper.floor, so existing overloads stay. I'll search the whole project for any remaining hgh, hgg or hge callers. A test should pin down the candlestick legend's top and bottom when both rects are present, and the min/max result for equal and NaN inputs.